The bot outfit code no longer matches the reworked body-part and cloth data, so equipping a bot does not reliably hide the body parts its clothing covers. Bots should dress correctly from their cloth data, because the damage system now uses bot clothing to reduce incoming damage.

Today `DisableBodyParts` filters `_bodyParts` by each part's `type` and deactivates its `root`. The equip loop takes the list of types to hide from the cloth entry's `OffTypes`. The body-part component now exposes its kind as `Type` and is meant to sit on the object it represents, so I deactivate `bodyPart.gameObject`. The cloth entry now carries the parts to hide as `DisableBodyParts`, and I read that instead. I prefer using the component's own GameObject over keeping a separate root reference, because it removes a serialized link that could drift. That only holds if every body-part component really sits on the object to hide, so the bot prefabs still need a look. I also need to confirm the cloth data never hands back a null array, since `Contains` would throw on one.

The rest of the picture is elsewhere. The cloth catalogue now resolves a cloth by uid instead of returning null. `DoDamage` applies an armour reduction only when the target has a `BotClothEquipment` in its children. I'm leaving the enable/disable behaviour itself as it is. A test should equip an outfit on a bot and check that exactly the body parts whose type appears in that cloth's disable list go inactive, while the others stay active.